The sensor's alarm, screening and LAN settings cannot be reached from the PC software. There is no way to read or write a sensor's alarm temperature and alarm area, its mask area, its screening parameters (moving-average frequency, warning and standard values, algorithm, frame output frequency) or its IP address, subnet mask and default gateway. The alarm, screening and sensor LAN setting screens need this support. Each exchange should report success, refusal or no reply the same way the other settings do, because a silent failure leaves the operator guessing. A stored-image line request that never gets an answer should also be reported.

Today the command class only speaks the 0x1x/0x2x setting commands and the 0x40 table write. The protocol comment marks 0x30–0x3F and 0x50–0x5F as free. Settings go through `setCommand`, which puts one frame in `byteDataArrayList`. `sendWaitMethod` and `startReplyWait` arm `replyTimer`. `receiveData` then sets `ReceiveFlag[code]` on an ACK and sends the reply text to a form event through `commandReply`. `alarmSendMethod` fires the stored-image line request without waiting for a reply. If the sensor never answers, the alarm screen has nothing to end on.

I'll add 0x30 alarm settings, 0x31 alarm extension (mask), 0x32 screening and 0x50 LAN settings. Each follows the existing frame layout and setGet byte. Temperatures go out as int16 tenths, rounded. Their replies come back formatted as "OK,value,…". The numbers have to be written with the invariant culture, since the forms split the text on commas and a decimal comma would break the fields. A small `tempText` helper keeps this in one place. The protocol comment gets the new layouts so the next person sees what the bytes mean.

The alarm screen writes settings and mask together, and the mask should only go once the settings frame is accepted. I could call `setCommand` twice, but that would replace the first frame. Sending both frames at once would skip the ACK of the first. Instead, building the alarm frame sets a flag, and a mask frame built right after it is appended to the list. `setCommand` clears that flag, so a mask built on its own still stands alone. At send time I copy the list and the address. The exchange then walks that copy: each ACK'd alarm or extension reply fires its data event and sends the next frame. Only the last reply, a NAK, a time-out or a failed send reaches `commandReply`, which clears the remaining list and raises `alarmReceiveCommandEvent`.

For the stored-image request, `alarmSendMethod` now waits on `CAPTUREVDATACOMMAND`. A time-out lands in the same alarm event with SENDERROR. When a line does arrive on the alarm image path, the wait has to stop without raising a status event, because the line's own event carries the exchange on. So I split the timer stop out of `commandReply` into `endReplyWait` and call it there.

The LAN form polls `ReceiveFlag` from a background worker rather than using an event. The twelve stored address bytes therefore have to be copied into `LanSetData` before the flag is set. The existing "flags first" block is the right place for that. I'll store a fresh array rather than filling the old one in place, so the worker never reads a half-written copy.

Tests should pin down these points:
- An alarm write followed by a mask write sends the mask only after the first ACK, and a NAK on the first frame ends the exchange with NG without sending the mask.
- A time-out or a failed send ends the exchange with SENDERROR and leaves nothing queued.
- A mask command on its own is sent alone.
- Negative tenths format correctly and use a dot under a comma-decimal culture.
- The screening reply carries five fields in order.
- `LanSetData` holds the reply bytes by the time `ReceiveFlag[0x50]` reads true.
- An unanswered line request raises the alarm event with SENDERROR, and an answered one does not.